The file-dialog helpers in the test project (answering the next open/save dialog, and reading a dialog's private controls) are private to one test class. The new table tests also need to drive File menu dialogs, so these helpers should be shared by every test class instead of copied. Also, each test run through the shared runner starts a poller that waits for the main window. That poller can outlive the run and fire during a later test's message loop. Tests should not leak such state into each other.

Today `App.Run` calls `When<MainForm>` to run the test body once the main window is visible. `When` creates a WinForms `Timer` with a 50 ms interval, starts it and hands nothing back. `Run` therefore has no handle on that timer. If the timer is still alive after the run, for example because the main form never showed or the tick never got to stop it, it keeps polling for a `MainForm`. It could then fire inside whatever message loop the next test starts. I want `When` to return its `Timer`, so that `Run` can dispose it once the run completes, before it disposes the leftover open forms. Other callers of `When` can ignore the return value. The new table tests' `Answer` helper calls it the same way as before.

The second need is sharing. `AnswerFileDialog` finds the non-public `CommonDialog.DialogForm` type by reflection. It then calls `App.When` on that type through `MakeGenericMethod`, pulls the `FileDialog` from the form's `owner` field, and either fills `fileNameComboBox` and clicks `openSaveButton` or clicks `cancelButton` for a null answer. `Field<T>` reads a private `FileDialog` field. Both live as private statics in one test class. Moving them into `App` as public statics is simpler than a base class, since `App` already holds `When`, `Find` and `MenuItem`. `App` will need `System.Reflection` in scope for `BindingFlags`, which probably still needs checking. The old class then calls `App.AnswerFileDialog` and `App.Field` and drops its copies.

A test should pin down that the existing open-project and save-tree-list tests still pass through the shared helpers. That covers both the cancel path (the null answer keeps the active project) and the open path. It should also check that tests run one after another under `Run` do not see a stray main-window callback from an earlier run.